The KF manual tests view model no longer fits the shared view-model base and the test state set. The idle state is now called the ready state, but the check that lists the states still refers to the old default state. The four temperature and flow-rate fields must keep showing and accepting numbers, with unparsable text still becoming null, so the tests can be driven as before.

Today the view model registers TargetOvenTemperature, TargetFlowRate, ActOvenTemperature and ActGasFlowRate with RegisterProperty. It passes FloatFromString and the lambda i => i.ToString() and leaves the compiler to infer the types. The lambda says nothing about the type of i. The base class probably offers more than one RegisterProperty form now, since other view models use a single-type form such as RegisterProperty<bool>, so that inference is fragile or ambiguous. I will spell out the types as float? for the activity side and string for the view side. That matches the existing comment that text which does not parse becomes null, and it removes the guesswork. I prefer this to rewriting the lambdas with typed parameters, because it keeps all four lines in the same form.

The long condition on ActKfManTestsState lists the started and failed states together with KfManTestsState.DefaultState. The enum probably now names its idle state ReadyState, in line with the ReadyState that other activities such as the tower adjustment use. I will switch the condition to ReadyState and keep the meaning of the condition as it is. Any other place that still uses DefaultState needs a look. A test should show that the condition holds in the ready state as it did before in the default state. It should also check that each of the four fields turns a valid number into text and back, and that invalid text gives null.